In the RFID registry app, the text read from a tag's stored blocks is kept in a local variable named tagIdStr. That text is a URL, not a tag ID. The tag ID is the media ID, which is formatted separately. The misleading name makes the registration and discovery-address paths hard to read, and it is easy to pass the wrong value where the ID and the URL sit side by side. The variable should be named for what it holds. Behaviour must not change.

Right now the method builds a string from myStore using Utils.GetStringFromArrayList and stores it in tagIdStr. Separately it builds uuIdStr from myMediaObject.MediaID with BitConverter.ToString. The nearby comments already say what each holds: registerService is called with the tag ID first and "the URL read from the tag second", and registerDiscoveryService receives "the URL read from the tag". The prompts agree too, showing uuIdStr as "tagID" and tagIdStr as "url". So the only confusing thing is the name. At the two-argument registerService call, a reader sees something called tagIdStr in the URL slot and may think the arguments are swapped.

I'll rename tagIdStr to urlStr everywhere in this method. That covers the declaration, the "Add service?" message, the registerService(uuIdStr, ...) call, the "Set url:" prompt, and the registerDiscoveryService call. Renaming uuIdStr to tagIdStr would fit the message text better, but it would reuse the old name with a different meaning, which is more confusing during review. I'll leave uuIdStr alone. Argument order and values stay the same, so what is sent to the discovery service does not change.

The variable is local, so nothing outside this method should be affected, though I still want to search the file for any remaining tagIdStr so nothing fails to compile. The comment about cutting the text at its first null byte still describes how the value is produced and stays accurate. No test can check a rename directly. The useful thing to pin down is that registerService still receives the media ID string first and the decoded tag text second, and that registerDiscoveryService receives the decoded tag text.